In the EPMS414 module control, each channel's 0x3100 parameter group has two dependent entries (Sub7/8, Sub11/12, Sub15/16, Sub19/20). Each entry shows either a computed value panel or a label for the sentinel value. These appear even when the channel's base parameter (Sub5, Sub9, Sub13, Sub17) is 255. That setting probably means the channel is not in use, so the computed values or sentinel labels are misleading. When a channel's base parameter is 255, neither the panel nor the label for its two dependent entries should be visible. All other cases should behave as they do today.

Right now, when a value for 0x3100 Sub7 arrives, the handler parses the parameter's reference value ("0x7FFF" for Sub7, "0x8000" for Sub8) and stores the new value. It then toggles two controls. panel0x3100Sub7Dependent1 is visible when the value differs from that reference, and label0x3100Sub7Dependent2 is visible when it matches. If the value matches, the handler returns. Otherwise it calls EPMS414Control.CalculateAndUpdateResult with the text box and parameterValue3100Sub5. The same pattern repeats for the other channels: Sub8 with Sub5, Sub11 and Sub12 with Sub9, Sub15 and Sub16 with Sub13, and Sub19 and Sub20 with Sub17. So exactly one of the two controls is always shown, no matter what the channel's base parameter is.

The problem is that the visibility decision looks only at the dependent value. A base value of 255 is probably a "not configured" or "off" marker. In that state a computed result or a sentinel label has no meaning, but one of them is still displayed. The base value is already stored in a field the handler uses for the calculation, so the information is available at the point where visibility is decided.

The smallest fix is to require the base value to differ from 255 in both visibility expressions. Each expression becomes "base != 255 && existing condition". When the base is 255, both controls are hidden. Otherwise the existing either-or behaviour is unchanged. I prefer this to returning early before the visibility lines. An early return would leave whichever control was visible before still showing, and the point is to hide both. I could instead hide a shared parent container, but I'm not sure one exists per pair. Folding the check into the two existing assignments keeps the pattern consistent across all eight handlers.

The rest of the handler stays as is. When the base is 255 and the value differs from the reference, CalculateAndUpdateResult still runs and updates a text box nobody can see. That is harmless, and when the base later changes, the text box already holds a current value. When the value equals the reference, the handler still returns without recomputing, and the text box keeps its previous text.

The main edge case is ordering. These expressions are only re-evaluated when a dependent value arrives. If Sub5 changes to or from 255 after Sub7 and Sub8 have been handled, their visibility will be stale unless the Sub5 handler refreshes the dependents. I need to check the base-parameter handlers (Sub5, Sub9, Sub13, Sub17) to see whether they already re-trigger or recompute the dependents. If they don't, they need the same visibility rule applied there. I also need to confirm the stored fields start at a sensible default before the first read. If they start at 0, the controls show until the base arrives, which matches the old behaviour. The literal 255 is repeated sixteen times. I keep it inline to match the surrounding style, though a named value would make its intent clearer.

Tests should cover each of the four channels. With the base at 255, both the panel and the label must be hidden, whether the dependent value equals or differs from its reference. With any other base value, the panel must show only when the value differs from the reference and the label only when it matches. A further test should set the base to 255 after the dependent value and check the final visibility, so the ordering concern is covered.